The PackBits decoder's pixel-size parameter is named as if it held bytes. The code actually treats it as bits: it computes row bytes with a divide-by-eight rounding, and the caller passes bits-per-sample. The misleading name invites callers to pass a byte count, which would mis-size rows and buffers. The name should say bits.

In decodePackbits the third parameter, dstBmpPixelByteSize, feeds BitmapBlock.GetStrideLenght. It also feeds the row calculation (bounds.Width * size + 7) / 8. That rounding only makes sense if the value is in bits. The visible caller passes srcBitsPerSample, so the behaviour is already correct. Only the name lies. Someone who trusts the name and passes, say, 1 for an 8-bit pixel would get rows an eighth of the needed length and a wrong padding. I am renaming rather than converting units inside the method, because the arithmetic is already right for bits and changing it would break the existing caller.

I am renaming to dstBmpPixelBitSize everywhere it is used: the guard returning null below 1, the stride call, and bytesInRow. The sibling decoder in the Geometry.Image.Tiff namespace has the same signature, and I am renaming it there too, fixing its doc comment to say the size is in bits. GetStrideLenght probably also takes bits, but that needs a look. Behaviour doesn't change, so an existing decode test, for example 1-bit and 8-bit blocks producing stride-padded rows, should simply keep passing.